UGUIDrag carries an internal notification for drags cut short by disabling or destroying the component, and BaseTool is wired to it. The wanted contract is simpler: a disabled drag just stops quietly with no events, and the component's startup no longer computes the origin-to-trigger offset.

Right now `OnDisable` checks `isDragging`, clears it and raises the internal `OnDragCut` event. BaseTool subscribes to it and routes its `OnDragToolEnd` through an `OnDragCut` method that holds the `dragingToolSoundPath` handling. Startup also sets `orginToTriggerOffset` from `dragTarget.position - triggerPos.position` right after recording the home and default positions. I am dropping the event. `OnDisable` will simply set `isDragging = false`, with no guard, since clearing an already-false flag does no harm. I'll move the "no end events" comment onto it. That keeps the class's public surface to the four existing actions.

In BaseTool I remove the subscription and fold the sound body back into `OnDragToolEnd`. The edge case is a tool disabled mid-drag: it now gets no callback at all. I still need to check whether a drag sound started in `OnDragToolBegin` can outlive that, or is stopped elsewhere. I also need to see whether anything still reads `orginToTriggerOffset` once it is no longer set at startup. A test should pin down two things. Disabling during a drag clears `isDragging` and fires no `OnEndDragAction`. A normal drag end still runs BaseTool's sound logic exactly once.